End-of-function entries in the event log are written inconsistently. Across the FMA client interface and related screens, function starts and ends use a mix of record-type and start/end values. The closing events for FAMASTS, FMAWSO and BSINVH are among them. All of these should record under one consistent function start/end record type with consistent start and end markers, so the log can be queried and paired reliably.

In this file, three AddToEventsLog calls write the closing event: one for FMAWSO, one for FAMASTS with menu "000", and one for BSINVH using the closed form's FMAMenuNumber. Each of them passes EventsRecType.eOpenDetailed and EventsStartEnd.End. Elsewhere the same kind of event is written with enFunctionID/enEndFunction, EventLog/FormClose or StartScreen/Shutdown. A report that pairs starts with ends therefore has to know every variant, and these ends probably don't line up with their starts. The enum in modLogEvents is being consolidated to ertFunctionStartOrEnd with eseStart, eseEnd and eseOther. So I switch these three calls to ertFunctionStartOrEnd plus eseEnd and leave the session, user, "APPS", function name and menu number arguments as they are.

I'm not adding a mapping layer or keeping aliases for the old names. Once the obsolete members go, every call site has to use the new ones or it won't compile. That includes the other interface partials, frmContainer2 and frmSalesInvoiceIFCorrections. It's worth checking how existing log rows with the old codes get read. A test should confirm that a FAMASTS close writes a record with the function start/end type and the end marker under "000".